The expiry reminders for vehicle certificates and vehicle insurance warn about items expiring within the next 30 days. Staff plan renewals by calendar month, so these reminders should warn about everything that expires before the end of the current month instead. Expired items should still appear first, followed by the soon-expiring ones. Personnel certificate reminders should work the same way.

Right now each vehicle reminder table is built the same way. The code fetches the already-expired rows with 到期提醒级别.已过期, then merges in a second GetVclExpireMsgList call made with 到期提醒级别.即将于30天内过期. Because the merge keeps the expired rows first, the soon-expiring rows follow them in the same table. The employee side does the same thing through GetEmpExpireMsgList. What needs to change is the second query's window, from a rolling 30 days to the end of the current month. I'll pass a new level, 即将于本月底前过期, at all three call sites and leave the merging and row handling alone. Putting the window into the enum means the backend owns the date calculation, which is cleaner than filtering dates on the client.

That new enum member, and the backend code that handles it, still need a look and probably some implementation. The boundary is the subtle part. Near month end the new window is shorter than 30 days. I should check whether the last day of the month counts, and how it overlaps with 已过期 on that day. Tests should cover a date expiring on the last day of the month, the first day of next month, and today. They should also confirm that no row lands in both sets.